The post-process code is cluttered with casts that add no meaning. Null render targets are written as (RenderTarget2D)null in the back-buffer helpers, with a comment explaining an overload ambiguity. Elsewhere in the sampling setup, integers are cast to float right before float arithmetic that would promote them anyway. I'd like these call sites to read plainly, with null passed directly and the needless float casts gone. Rendering and sampling offsets must stay exactly as they are.

Every ApplyPostProcessToBackBuffer overload ends up calling ApplyPostProcessToRenderTarget with a null target, meaning "draw to the back buffer". Each one passes (RenderTarget2D)null. A comment on the first overload says the cast selects the (Texture2D, RenderTarget2D) overload because a bare null would be ambiguous between the RenderTarget2D and Texture2D overloads. The same pattern appears in ResetToBackBuffer's call to graphicsDevice.SetRenderTarget. In the downscale and sample-offset code, expressions like (float)(size) and ((float)i + 0.5f) cast ints that C# already promotes when they meet a float operand, so removing those casts cannot change the values.

Null is different. Dropping the cast is only valid if null now binds to exactly one overload. The old comment says it did not, so before relying on this I need to check the current overload sets of ApplyPostProcessToRenderTarget, including the int-index variant, and of graphicsDevice.SetRenderTarget. If two candidates still accept a reference-typed second parameter, the compiler will reject the call or pick an overload I did not intend. The stale comment has to go along with the casts. The real check is a clean build with no ambiguity errors. A test should confirm that each back-buffer path still renders to the back buffer, and that the 16 downscale offsets and the 4x4 sample offsets are numerically identical to before.